The data source class has two connection factory methods whose names differ only by letter case, `createCon` and `createCOn`. This is easy to misread and mistype, and the inconsistent spelling makes the code harder to maintain. The helpers should share one consistent name.

Right now the instance method `createCon()` forwards to a static `createCOn(string fn)`, which builds an `OleDbConnection` from `getconstr(fn)`. The same static helper is called directly in the method that closes a `FileStream` and then opens a connection on `filename`. The capital O looks like a typo. Having two methods that differ only in case invites calling the wrong one. I want both to be called `createCon`. C# allows that as overloads, because the parameter lists differ: one takes no arguments and the other takes a string. Overload resolution then picks the static one for the single-argument call inside the instance method, so it does not recurse into itself.

The only other work is renaming the call site near the file-creation code that passes `filename`. Since the helpers are private, nothing outside this class should be affected. It is still worth a quick search for any other `createCOn` uses in the file. Behaviour should not change. A test only needs to confirm that the project compiles and that opening both the work file and a newly created file still gives a connection with the Jet connection string.